In the conference playoffs and in the final between the conference champions, the first game of a series should be played at the club that finished higher in the regular season. Today that is not reliable. The club hosting game one can be chosen from standings other than the regular season's, so a club that finished lower may open a series at home. Home advantage in each series and in the final should follow regular-season conference places, because that is the reward for a good season. A test should guard this.

Two places pick the home club when a series is set up, and both look up standings in the wrong phase. In the conference playoffs, the code that pairs the qualified clubs reads each club's conference ranking through Classements_DAO.RechercherPositionConference, passing `Id`, the playoff phase's own id. In the final, the code reads both clubs' places with Classements_SVC.RechercherClassementEquipe on phaseFinaleConference, a playoff phase. Playoff standings probably move with playoff results, not with how the clubs finished the season. So the club that hosts game one can depend on who has been winning in the playoffs rather than on seeding.

The fix is to take the places from the regular-season phase in both spots. In the playoff code I resolve that phase with competition.Regles.RechercherPhaseDepuisIndex at this.Ordre - 1 and pass its Id to RechercherPositionConference. In the final's code the regular season is two phases back, so I look it up at _ordre - 2 and give that phase to RechercherClassementEquipe. I prefer this to adding a new lookup because both call sites already take a phase or a phase id; only the argument is wrong. The offsets do assume that the regular season sits directly before the conference playoffs and the final directly after them. That holds for the MELTANIA setup here. Whether RechercherPhaseDepuisIndex counts by order in the same way as Ordre and _ordre still needs a check. Competitions with another phase layout would need their own look.

The rest of each routine stays as it is: the date calculation and the mapping from ranking to equipeHome only get correct inputs. Ties, and clubs with no row in the regular-season table, behave as before, and I am not changing those.

For the test I build a league on "PhaseSaisonReguliereMELTANIA" with a conference playoff phase 3 and a final phase 4, plus the brackets for the final. I want an upset to be likely, so that standings based on playoff results would differ from seeding. To get it, I set every match-deciding player attribute of club 13, first of the East, to 20, and of club 5, the user's club and first of the West, to 5, using a small SQL helper. I start on 25 November 2016 so the regular season's games are left unplayed and its places stay those of its start. Then I play day by day until a final result exists, stopping in February at the latest so a broken schedule cannot loop forever.

The test should pin down two things. First, exactly 15 first games exist in DYN_playoff_correspondance: three rounds of 8, 4 and 2 series, plus the final. Second, none of those first games has a home club whose regular-season position_conference (phase 2) is higher than the away club's. That states the rule directly in terms of the regular-season table.